In the ECR path selection form, the Conferma buttons for the ECR path and the activation code do not appear when their text box holds a value to save. They should show once a value is typed, chosen or read in on Load, so users can confirm it.

Today btnModificaPathECR and btnOKCodAttivazione are probably hidden until something reveals them, and nothing reacts to the boxes' contents. A value typed into txtPercorsoECR or txtCodAttivazioneECR, or written there in code, gives the user no way to save it. I am handling TextChanged on each box and setting the matching button visible there. TextChanged fires for keystrokes and for programmatic assignment alike, so one handler per box covers typing, a path picked through a dialog, and the values read on Load. Hooking each of those places separately would be easy to miss somewhere. A comment states the rule.

The handlers only ever set Visible to True. Clearing a box therefore leaves its button showing. That is acceptable because btnModificaPathECR_Click already runs a blank check through VerificaLunghezzaNulla.Len2 on the raw text before trimming. I still need to check the activation-code click handler. Tests should cover typing, assignment on Load, and clicking after the box is cleared.